The public step and namespace builders in the node-path view model code have meaningless names like mno, mna, mnc and mnd. Callers can't tell what they build without reading the bodies. They should carry descriptive names so the node-path code reads clearly and is easier to maintain.

NamespaceNameViewModelMapExtensions exposes mno, which takes the workspace service and a Syntax.QualifiedName and builds a NamespaceNameViewModel. Its comment says it keeps the identifiers and joins them with dots into the full name. The name says nothing about this. The step builders have the same problem: mna builds the data type step a built-in function's path starts from, mnc builds the static step and mnd the instance step. There are also mnf and mng, which only forward to databaseTriggerEventStep and pageTriggerEventStep. I'm renaming mno to ofQualifiedName because that says what it converts from. I'm renaming rather than adding forwarding aliases, since aliases like mnf and mng are exactly the clutter I want gone.

This is a pure rename with no change in behaviour. Every caller has to move with it. These include the namespace lookup in the node-path mapping, the two built-in-function path builders, and the trigger event handlers, which should call databaseTriggerEventStep and pageTriggerEventStep directly. I still need to search the project for any remaining uses of the old names. The existing node-path tests should pass unchanged. One worth keeping is that identifiers A, B, C produce the full name "A.B.C".